Two problems in the synchronizer. First, when `TworzTabeleZFox` exits early, for example because a table name is missing, the reported operation time is nonsense instead of a fraction of a second. Second, the FK turnover import shows its progress window exactly when the caller asked to hide it, and hides it when asked to show it. Both should behave as requested so users see correct times and windows.

In `TworzTabeleZFox` the local `pomiar` is declared as `Long` with no value. An early `GoTo koniec`, such as the missing-name check, reaches the end without ever setting it. The time computation there probably subtracts `pomiar` from the current tick count, so the result becomes time since system start. The simplest fix is to initialize `pomiar` with `Environment.TickCount` at the declaration. Every path, early or late, then measures from the start of the call. A test should call `TworzTabeleZFox("", "t")` and check that `Stoper` lies between 0 and 1, along with the "Brak nazwy tabeli SQL lub FOX." message.

In `SynchrObrotyFkMs` the `MonitorCloser` gets `pokazac_mon` directly as its third argument. That parameter probably means "hidden", so the flag is inverted. It should receive `Not pokazac_mon`, which is probably how the other call sites pass it; I still need to check them. The missing-year check throws `ArgumentNullException` inside the `Using` block. A test with `PokazacMonitor = True` should confirm that the exception still propagates and that no `Monitor` window, bar or text line is left behind.